When the visit during an insert statement's Iterate fails, the error is silently swallowed. The caller cannot tell that the iteration failed, and the original exception is lost. Such a failure should reach the caller, still carrying the underlying exception as its cause.

Right now the catch block stores the caught exception in E and in DelphiSystem.gaj. It builds a new Exception whose message is the class name plus " Iterate", and then drops it. Nothing is thrown, so execution continues through the finally. Callers see a normal return even though the visit failed. PostExecute is skipped on that path, so the caller gets a half-run iteration with no signal at all.

The fix is to actually throw that exception and pass e as the inner exception, so the cause is kept. Only the failure path changes: the message text stays as it is, and PostExecute is still skipped. I clear DelphiSystem.gaj before throwing, so the global is not left pointing at the caught exception once the stack unwinds. The finally block still runs. Callers of Iterate that relied on silence probably need a look. A test should force the visitor to throw and check that an Exception comes out with the " Iterate" message and the original exception as InnerException. It should also check that PostExecute was not called.